Removing triggers for a batch of chemist events stops partway. If one event is a wake-up trigger, or one NPC trigger points to an NPC that no longer exists, the remaining events and triggers are left in place. Restoring saved event state also re-runs activation for pending and active events instead of putting them back as they were. Both paths should handle every event and restore saved state faithfully.

In the trigger-removal loop, an event with isTriggerOnWake is dropped from eventTriggerWakeUpStack and then hits a return. That exits the whole method, so every later id in the batch keeps its triggers. The fix is to continue to the next id. Inside the per-trigger switch, the NPC case also returns when NPCManager.GET_NPC finds nothing. That abandons the other triggers of this event and all later events. A break there leaves only the switch, so the foreach moves on to the next trigger and skips just the REMOVE_TRIGGER call for the missing NPC.

In the state-restore code, a PENDING entry currently removes its trigger and immediately calls ACTIVATE_EVENT with v1.eventDelay. The later pass over saved data already calls ACTIVATE_EVENT(_data.GetEventID, _data.eventDelay) for PENDING, so this probably activates the event twice. Instead I'll only record the delay on _state.eventDelay and let that later pass do the activation. For ACTIVE, I don't want to call ACTIVATE_EVENT again, since it probably re-runs activation rather than restoring it. I'll check GET_EVENT_BY_ID first and skip unknown ids, then add _data to chemistEventActiveStack and call ACTIVATE_TRIGGER. I still need to confirm that _state and _data refer to the same saved entry, so that the stored delay reaches the PENDING branch. Tests should cover a batch whose first event is a wake trigger, an event whose NPC is missing, and a round-trip load that restores pending and active events exactly once.